The wrapper properties that read or write float coordinates straight out of native memory can, in rare cases, see garbage or crash. If the managed wrapper is no longer referenced elsewhere, the runtime may finalize it and free the native object while the accessor is still using the pointer. The X, Y and Z accessors and the point and triple getters need to keep the wrapper alive until the native access is done. This should match the other wrappers being fixed alongside it.

Each accessor here reads `NativeInstance`, turns it into a float pointer at offset 0, 4 or 8, and then dereferences it. The conversion getters read all three floats and build a `gp_Pnt` or `gp_XYZ` from the values widened to double. After the pointer is taken, nothing uses `this` again. The JIT can therefore treat the wrapper as dead partway through the property. A finalizer that frees the native memory could run before the dereference, or between the three reads in the conversion getters.

The fix is to call `GC.KeepAlive(this)` after the last native access. In the getters this means storing the value in a local, calling keep-alive, and then returning the local. A `return` straight off the dereference leaves no point after the read where the call could go. In the setters the call goes after the write. In the point and XYZ getters it goes after the three float reads and before the managed object is built, because the floats are already copied by then. I am choosing this over pinning or a `fixed` block because the other wrappers being changed in the same pass use the same local-then-keep-alive shape. Staying with one idiom keeps the generated style uniform.

Offsets and return values stay the same, so behaviour changes only under GC pressure. A useful test creates a wrapper and reads its coordinates in a tight loop while forcing collections and finalizers. It should check that the values stay correct and that nothing crashes. A round-trip test of the setters and getters confirms the values are unchanged.